Registering the nullable-enum converter globally in serializer settings breaks deserialization of plain enum values: a non-nullable enum such as ClaimPaymentMethod throws "Invalid Enum type" instead of being read normally. Plain enums should deserialize as usual, while nullable enums keep using the converter.

Right now CanConvert strips Nullable<T> off the object type and returns true whenever the underlying type is an enum. So it claims both T and T?. ReadJson, though, throws a JsonException with "Invalid Enum type" whenever the target is not nullable. Once the converter sits in JsonSerializerSettings.Converters, the serializer asks CanConvert about every plain enum and routes it here, where it fails. I could teach ReadJson to handle plain enums, but that changes what the converter means. Narrowing CanConvert to require IsNullableType(objectType) as well as an enum is simpler, and it hands plain enums back to the serializer's default handling.

The throw in ReadJson stays. It still matters when an attribute names this converter directly on a plain enum member, because CanConvert is probably not consulted in that case. I'll update both comments to say this. The sibling converter has the same CanConvert mismatch, so it gets the same fix. A test should register the converter in settings and check that "\"Eft\"" deserializes to ClaimPaymentMethod.Eft as both ClaimPaymentMethod and ClaimPaymentMethod?.